On a new skin, the base settings dialog (定義 > 基本情報定義) should fill unset image width and height with the largest loaded image's size. It does not, so users must type sizes that the program already knows, and the saved size stays unset.

When the form loads, it works out MaxWid and MaxHei from the loaded images with non-empty keys. It only copies them into txtSkinImageSizeWidth and txtSkinImageSizeHeight when those boxes are blank. Earlier in the load, the boxes are probably filled from strBase. An unset size is then 0, so it shows as "0" rather than an empty string. The blank check never fires, and the default never reaches the boxes.

I will test the stored values, strBase.SkinImageSizeWidth and SkinImageSizeHeight, against 0 instead of testing the text. Checking the text for "0" would also work, but it relies on how the box happens to be formatted. A size the user has already set, which is non-zero, must be left alone. With no images, MaxWid and MaxHei stay 0, so nothing changes. I will also update the comment to say "unset (0)".

A test should open the dialog on one 20 x 40 image and expect "20" and "40" in the boxes. It should then submit and check that strBase holds that size along with the name, creator, password and URL, and that flgChange is set.